The article and document lists in the stocktaking screens refer to their columns by bare numbers: sorting, the type-ahead filter, paging boundaries, copying to the clipboard and setting sort types all use literals such as 2, 3, 4, 12 or 14. Nobody can tell which column is meant without counting headers, and inserting or reordering a column silently breaks every place that relies on those positions. Every such reference should name the column it means, so the code is readable and a layout change is made in one place. The lists must behave exactly as they do now.

In this form the column-click handler sends clicks on columns 8, 16 and 17 to column 2. It sorts column 2 specially, starting a new sort on it and then adding column 3 as a second key. It turns the filter box on only for columns 2, 3, 5, 0, 15 and 13. The copy-index menu item reads sub-item 3, and the scan handler re-sorts on 2 then 3 before it looks up an article. Each number stands for a specific column (prefix, index, name, location, remarks, user, reserved stock, snapshot number, zeroing), but nothing in the code says so. The same numbers appear in the column setup, in paging (where 2 maps to key column 4 and columns 14 and 12 are dates sent as Ticks), in the scan lookup, and in the document list's sub-items 0 to 5.

I plan to introduce an enum for the article list, ArtykColumnOrder, with one member for each position (LOKALIZACJA, REGAL, PREFIKS, INDEKS, PREFIKS_INDEKS, NAZWA, STAN_REZ, NR_MIGAWKI, ZEROWANIE, DATA_WPISU, DATA_ZMIANY and so on), plus a similar one for the document list. I will cast it to int at each use. The other options are a set of named int constants or a helper that looks a column up by header text. Constants would work, but an enum keeps the positions together as one type, and lookup by header text would break when the texts are translated through Teksty. Replacing the literals in place, without restructuring, keeps the risk small.

The edge case that matters is that every enum value must equal the number it replaces. Otherwise sorting, filtering or paging moves to a different column with no compile error. I will keep the current behaviour exactly: columns 8, 16 and 17 still fall back to the full-index sort, even though column 8 has its own Float sort type in the setup. The numbered comments can stay for now, but they should be checked later. The change has to reach every file that indexes tvArtykul or tvDokumenty: the column-type setup, the initial sort, the paging boundary code including the switch on SortColumns[0].Index, the scan lookup, the filter text that reads sub-item 4, the copy-value action on the documents, and the net/gross header on tvDokumenty column 3. Any leftover literal probably still needs a search.

A test should check each enum value against the column order that the Columns.Add calls create, so a future insert fails loudly. Clicking each header should give the same sort keys and the same filter-enabled state as today, and the paging boundary for the date columns should still be taken from the Ticks values.